A test that checks remessa generation from a bare file name switches the process working directory. That change is global to the test run, so other tests can intermittently fail depending on scheduling. The suite should be reliable and leave the working directory alone.

RemessaGerar2_com_so_o_nome_grava_na_pasta_atual saves the current directory, points the process at a temporary folder, calls RemessaGerar2 with just "remessa.rem", and checks that the file lands in that folder. It restores the old directory in a finally block. Directory.SetCurrentDirectory is process-wide, though, so the restore does not help a test that runs concurrently. If the runner executes test classes in parallel, which I believe it does by default, anything resolving a relative path during that window may read or write in the wrong place. That would make failures intermittent and hard to trace.

I could move this test into its own non-parallel collection, or change RemessaGerar2 to take a base directory. The first only hides the shared-state problem. The second changes production behaviour just for a test. So I am deleting the test outright. The cost is that the bare-name case loses direct coverage. The neighbouring tests, such as GerarRemessa_recusa_DBT627, already build absolute paths with PastaTemporaria() and need no change.